Localized text lookups across the game are cluttered with redundant string conversions. GetLangHash results are already usable as strings (other call sites pass them straight to string.Format or assign them to text fields), yet many places still append .ToString(). There are also a few leftover temporaries and casts that add nothing. The cleanup should make these call sites consistent and easier to read, with no change to behaviour or displayed text.

In GameCore, the build-complete and build-alarm notifications and the time-travel warning all build their messages with string.Format, passing GetLangHash("...").ToString() as the format and, for the notifications, GetLangHash(item.name).ToString() as the argument. Elsewhere in the codebase, such as the shop window (for example the ShopBuy2 line) and CostBuy's InfoCost, the same call is passed straight to string.Format and assigned to textMesh text, which probably means GetLangHash already returns a string. If so, .ToString() is a no-op and only makes these call sites look unlike the others. I'll drop it wherever it wraps a GetLangHash result. dataLast.ToString() is a different case: it formats the date passed into the TIMETRAVEL message, not a lookup result, so I'm leaving it alone.

The same cleanup applies in ShopAndArtefats, CostBuy, SkillLVL's LoadInfo call and GamePlayScript's artTextMesh. While I'm in those files I'll also remove a few more leftovers. The "as GameObject" cast on Instantiate seems unnecessary, assuming the generic overload returns GameObject for DpsPoint. That still needs a look, because without that overload the assignment won't compile. The Lvl temporary in scaleExp and sizeqkv in FixedUpdate can be inlined, and fixedDeltaTime stays the same within a step, so the timers behave the same. The only check needed is that it compiles and that the notification, toast and shop strings come out identical, including when a key is missing.